The "my activities" search filter repeats every shared condition (keywords, status, sign state, dates, classifications and so on) that the common activity filter already holds. The lists should use one shared definition, so a fix to a shared condition reaches every list.

Today ActivitySearchMyFilter is a standalone serializable class. It carries its own copies of ChvDelFlag, ChvDepartment, ChvKeywords, ChvSignState, ChvStatus, the date limits, IntClassification1/2 and more. CreatorTypeID is the only field that belongs to it alone. ActivityBaseFilter already exists for the to-check and received lists, but it types DtmDateLowerLimit and DtmDateUpperLimit as string, while this class uses DateTime?. That mismatch is probably why it was never shared. I plan to make the base hold DateTime? dates, widen its comment to cover the mine and all lists, and have ActivitySearchMyFilter inherit from it, keeping only CreatorTypeID.

ActivityAllFilter gets the same treatment. There IntClassification1/2 change from string to the base's int?, and its own CreatorName declaration goes, so its callers need a look. Any code in the to-check and received paths that sets or formats the dates as strings also has to be checked and fixed. A test should pin the property types and confirm that CreatorTypeID is still present on the "mine" filter.